When the task view shows one task and then another, a task that has no due or start date still shows the date left over from the previous task. That misleads users reviewing tasks. The date boxes should be empty whenever the task has no date.

The method casts p_obj to TaskTempProp and fills the view from it. For StrDue and StrStart it writes tbxDueDate and tbxStartDate only when the string is non-empty, through Convert.ToDateTime(...).ToShortDateString(). When the string is null or empty it does nothing, and the comment says so on purpose: "an empty value leaves the box unchanged". If the same view instance is reused across tasks, which is probably how it is driven, a dateless task shows the previous task's dates. I'm adding an else branch to each check that sets the box to an empty string, and I'm rewording the comment to say an empty value clears the box.

Setting the Text fields unconditionally before the checks would also work. The explicit else keeps the existing structure and makes the intent obvious. Unparseable text still throws from Convert.ToDateTime, and that stays as it is. The other fields, such as lblRecurrenceData, are already copied without an empty check. A test should load a task that has both dates, then one with empty StrDue and StrStart, and assert that both boxes are empty. It should also cover the case where only one of the two dates is missing.